The save/load options panel and the cloud save manager pick warning messages by raw numbers: 0, 1 and 2. Nobody can tell which number means which message without reading the switch, and a wrong number quietly shows the wrong warning. The warning kinds should be named so calls and cases are readable and agree.

Today SetWarningSign takes an int tag and switches on the literals 2, 1 and 0. Those map to the "존재하지 않는 아이디 입니다." message, the ID/SaveCode mismatch message and the "사용중인 아이디" message, and anything else falls to default. Callers pass bare numbers. The empty-field check in this panel passes 2. CloudSaveManager passes 2 when the ID is missing or the reply contains "fail", and 0 in the branch just before that one. Nothing but the switch body ties a number to its meaning, so the calls are easy to get wrong.

I'll bring in an option_warning_tag enum with no_exist_id, not_code_match and using_device. Those names are set to 2, 1 and 0 so the values stay as they are. Then I'll replace every literal, both the cases and the calls in both files, with (int)option_warning_tag.X. I'm keeping the int parameter rather than switching it to the enum type, which holds the signature steady for anything else that calls it. Other callers still need a look. A test should check that each named tag gives the same text the old literal gave, and that an unknown int still hits default.